After the job-update method in the cargo data-access class runs, the cached insert, update and delete commands are still bound to the connection and transaction that method used. Later calls on the same instance then run against that stale connection and transaction, not against the connections set up by the Get methods. Each call should leave the cached commands as it found them.

Right now the update method fetches the cached insert, update and delete commands through GetInsertCommand, GetUpdateCommand and GetDeleteCommand. It points each one at the caller's conn and later attaches a transaction. Because the commands are cached, those assignments persist after the method returns. The existing comment even warns about this: later calls reuse the commands against this connection and transaction instead of the connection created in the Get methods. Once that transaction is committed or rolled back, or that connection is closed, later calls will probably fail or run somewhere they shouldn't.

My fix is to capture each command's own Connection before overwriting it. Then, in a finally block after the existing catch, I clear Transaction on all three commands and restore the saved connections. That way cleanup runs on success, on the rethrown application exception, and on any other exception. I prefer this to rebuilding the commands each call, because that would defeat the caching and would touch the Get methods. I'll also rewrite the comment to describe the new behaviour. I should still look at the setup between the connection assignments and the try, which probably opens or attaches the transaction, to make sure nothing else leaks. A test should call the method on one instance, then confirm the three commands have their original connections and a null transaction afterward, both on success and when the update throws.